MainWindow spells several limits and timings out as bare literals: the 15-second health-check and cloud-return probe intervals, the fallback loopback address used when a cached endpoint has none, and the size ceilings for ordinary and print bridge messages. The same limits seem to be defined elsewhere in the project, so the window can drift out of step with the code that enforces them. I want each value to come from a single named source so a change made in one place applies everywhere. Behaviour should stay the same, and the two 15-second intervals should be easy to find.

Today the window hard-codes five values. The healthTimer and cloudReturnTimer field initializers both use TimeSpan.FromSeconds(15). The loopback preference falls back to a literal 127.0.0.1:5187 URL when cached.Loopback is null. The message handler parses with BridgeMessage.Parse(raw, 16384), and print messages get a second chance under a 1404096 length bound. The bridge and trust code probably already have their own idea of these limits. If so, any change there leaves this window checking against stale numbers, and a print job could be accepted by one side and rejected by the other.

I'll point each literal at its owner: StoreTrust.DefaultLoopback, BridgeMessage.MaxBytes and PrinterBridge.MaxPrintMessageChars. That way the number lives next to the code that enforces it, instead of in yet another window-level constant. The two timer intervals have no other owner, so they become HealthIntervalSeconds and CloudReturnSeconds in this class. Those names have to be static or const. A field initializer can't read instance members, so anything else won't compile. PrinterBridge.MaxPrintMessageChars has to be a real const, because it appears inside the property pattern Length: <= …. A static readonly would not compile there.

I still need to check a few things. BridgeMessage.MaxBytes should actually equal 16384, and I need to know whether it counts bytes or characters. The nearby comment talks about a 16384-character limit, while the other comment says "16 KB", so one of those comments probably needs rewording. DefaultLoopback should match the old URL exactly, trailing slash included, so TryLoopbackUrl behaves as before. A test should pin each constant to its previous value: 15 seconds for both intervals, 16384 and 1404096 for the message limits, and the old fallback URL. It should also confirm that a print message just above the ordinary limit still gets through while a non-print message of the same size is still rejected.